A received stream message cannot be read past a null entry: the read returns null, but the next read sees the same null again. And calling Reset after a partial ReadBytes leaves the reader stuck mid-array. Nulls should be consumed like any other entry, and Reset should restart reading cleanly.

When the read switch hits NULL_TYPE, it sets Proxy.Stream.Position back to fallbackPos before returning null. So the null entry is never consumed, and every later read lands on the same null marker. The fallback position makes sense for rewinding on an unreadable or mismatched type. A null is a valid, fully read value, though, so I drop the rewind in that case and leave the stream just past the marker.

Reset sets BodyWritable to false and rewinds the stream to 0, but it leaves readingByteArray and availableBytes as they were. If a caller read only part of a byte array, the next ReadBytes after Reset would carry on from that stale count instead of reading the header at the start. I clear both fields in Reset and mention this in its summary. The test writes null, three bytes and "end", then reads the null and two bytes. After Reset it should read the null again, all three bytes into a four-byte buffer (last slot still 0, count 3), and then "end".